The material-number range in this inventory print report is wrong in two ways. The selection formula puts a stray space after each boundary inside the quotes, so the material numbers typed into the start and end boxes are not the bounds used. The 打印范围 parameter also receives the printer's name as well as the range text. The filter should use exactly what the user typed, and the range parameter should hold only its own text, so the report selects the right rows and prints a clean header.

When the record-selection string is built, the start and end material-number conditions are formatted with a space after the placeholder and before the closing quote. A start of "A100" becomes >='A100 ' and an end becomes <='A199 '. Crystal compares these as strings, so the trailing space probably excludes a material whose number exactly equals the start value. The end bound also differs from the user's input. The other conditions are unquoted: year and months, which are numeric, and the join between 物料档案_基本档案 and 仓储库存_期初物料. They are not affected. The fix is to drop the space inside the quotes while keeping the existing Trim and doubling of single quotes.

The second problem is in the parameter setup. One ParameterValues collection is reused. It is filled with the value for 打印者 and applied. Then the range value is added to the same collection and applied to 打印范围, so that parameter carries two discrete values. The existing comment even states this, and says the collection is only recreated before 年月. I could try to clear the collection instead. But recreating it with new ParameterValues matches how the code already handles 年月, and it leaves no shared state between parameters. I'll rewrite the comment so it says each parameter gets only its own value.

For testing, the existing preview test checks the formula text for the end bound with the trailing space baked in ("9 ')"). It needs to expect <='…9') instead. It should also assert the start bound as >='…'), so that both boundaries are pinned exactly as typed. Ideally a test would also confirm that 打印范围 shows only the bracketed range text. Whether the preview exposes that still needs a look.